The map form test covers placing recorders and switching their icons, but nothing checks the periodic work-state refresh. We want coverage showing that, with two recorders on the map, the refresh runs without raising error messages and leaves device state and icons intact.

The existing test puts two recorders on the map, waits for the Corridor icon to show "Monitor", and then closes the form. The timer handler timerDVRState_Tick, which reads recording and signal state for each recorder, is never driven. A fault there would probably surface only as a message box at runtime. I call the handler directly through TestEnv on the UI thread instead of waiting on the real timer, so the check is deterministic. I snapshot MessageCount before the call and assert that MessagesSince is empty afterward.

The test should also confirm the tick has no side effects. DevOidList must still hold exactly two entries. The Gate icon's Image.Tag must still read "Monitor", so the refresh does not reset icons. I place this just before ImgBtnClose_Click so the close assertions stay unchanged.